The generic hollow-core member fixture no longer compiles. The strand-pattern and profile-geometry resolvers now return different types than the local declarations expect. The fixture should build again and still create the same member. That means it still refuses a profile that publishes no pattern for the requested rung and symbol, and it still uses the strand-derived transfer basis.

Right now GenericMember looks up the profile by ProfileId and resolves the strand pattern with StrandPatternPick.Resolve. It throws an InvalidOperationException naming the designation, rung and alternative symbol when nothing comes back. It then applies the pattern to PrestressingState.Empty and resolves the section through HollowCoreProfileResolver.Resolve. The results are held in locals typed StrandPattern and SectionGeometry. Those types no longer match what the resolvers return: the pick resolver yields a StrandPatternPick, and the profile resolver yields a HollowCoreGeometryState. Sibling code has similar signature drift around strand catalogue tuple members and typed nulls.

I'll keep explicit types rather than switching to var, since the rest of the method declares types explicitly. I'll retype the two locals to StrandPatternPick and HollowCoreGeometryState. I still need to confirm that StrandPatternPick exposes ApplyTo with the same meaning. I also need to check that every later use of section accepts a HollowCoreGeometryState. A test should build the member for a known profile and confirm that the prestressing and transfer stage share the replaced-age basis. It should also confirm that a profile missing the rung still throws with the designation in the message.